The scheduling library the job layer depends on has been reworked. It now wraps the Windows Task Scheduler work item interfaces directly, renames its trigger types, exposes trigger flags as raw numbers and reports the week of a monthly day-of-week trigger as a plain number. The job and server code no longer builds against it. I want jobs to convert scheduler triggers into job schedules as they did before, with correct frequency, end date and relative week. Jobs must also let callers edit a schedule, get its description and save the task.

Right now STJob converts each scheduler trigger into a JMSchedule. It maps the frequency type from TriggerTypes names like OnceADay, OnceAWeek, OnTimeOnly, AtLogon, AtSystemStart and WhenIdle. It checks the end date through TriggerFlags.HasEndDate, and it copies MonthlyDow.WhichWeek straight into FrequencyRelativeInterval. The reworked library names the types Once, Daily, Weekly, MonthlyDate, MonthlyDow, At_Logon, At_SystemStart and When_IdleTime. Trigger.Flags is now a uint taken from the underlying TaskTrigger. WhichWeek comes back as a number cast from the raw trigger field. None of the old member names exist any more.

Renaming the case labels is mechanical. I keep the mapping exactly as it is: Daily to Daily, Weekly to Weekly, Once to OneTime, At_Logon to EventAtLogon, At_SystemStart to Autostart, When_IdleTime to OnIdle. The end-date test becomes a bitwise AND of the uint flags with TaskTriggerFlags.TASK_TRIGGER_FLAG_HAS_END_DATE cast to uint. When that bit is clear, the last-day fallback still applies. I read the flag from the existing interop enum because the library offers no named flag of its own, and adding a parallel constant would only drift.

The relative week needs more care than a rename. The scheduler numbers weeks one through five, first through last. FrequencyRelativeInterval is a ScheduleFrequencyRelativeInterval, which is probably a bit-flag enum with values 1, 2, 4, 8, 16. Casting the raw number directly would turn the third week into 3, which is the wrong value. So I convert with 1 shifted left by WhichWeek minus one. A WhichWeek of zero would give a negative shift, but the scheduler should never produce that value. I still need to check the enum's actual member values before I rely on this.

The library now defines its own Task, TaskScheduler and TaskCollection in Quest.Windows.DORMEVAN. Both that namespace and DORMEVANWrap are imported, so those names become ambiguous. I add using-aliases that point them at the wrap types, in STJob and in the server file that imports both. I prefer this to fully qualifying every use or dropping the library import, because the file still needs the library's Trigger, Daily and Weekly types.

STJob also needs three operations that are probably now expected through ISTJob. Editing a schedule cannot target a single trigger, because the task dialog edits all of a task's triggers together and saves them on OK. So EditSchedule just opens CallChangeSheduleForm with the schedule's ID. ScheduleDescription returns the schedule's Description. Save passes straight through to m_task.Save. I need to confirm that the wrap Task exposes Save and that ISTJob declares these members.

In the server, the one-time trigger path moves from TriggerTypes.Time to Once. The command overload moves from TimeDayMonitor to Daily, and the comments follow. Tests should cover several things. Each trigger type should map to the expected ScheduleFrequencyType, and anything unknown should fall to the default branch. Each WhichWeek from one to five should give the matching relative-interval member. A trigger with the end-date flag should give that date at 23:59:59, and one without it should give the fallback. The two server creation paths should produce Once and Daily triggers.